The third total summed over the drs76 header rows filters by the Shana property instead of each row's own shana. It should use the header row's shana, as the other two totals do, so that totals stay correct when header rows span different years.

Inside the loop over drs76, the Compute on ds77 filters by conc, hevra, the Shana property, the row's moked and teuda, and parit. The existing comment says outright that the year comes from the Shana property rather than from the header row's shana, unlike the other two totals. When a header row's shana differs from Shana, the sum is drawn from the wrong year's rows, or from none, so this total disagrees with its siblings.

The fix is to take shana from dr["shana"].ToString() and keep it quoted, as the Shana value was. moked stays quoted and teuda stays unquoted as now. I am not adding any escaping, because the old filter didn't escape Shana either. I also need to rewrite the comment so it no longer describes the old behaviour. A test should include a header row whose shana differs from Shana and check that the sum uses that row's year.